Several game-driving tests repeat the same keypresses to get from the intro to the main menu. Each copy assumes the Buy Now screen always appears, so a scenario that reaches the title screen directly gets stuck and times out. I want one shared way to reach the main menu that works whether or not Buy Now appears, so new purchase and gameplay tests stay short and dependable.

Today each test taps Enter, waits for BuyNowStart, taps B, waits for TitleScreen, taps Enter again and waits for MainMenu. BuyingFromTheMainMenuEndsUnpaidAndStaysInTrial has exactly this sequence. It is tied to the trial path: if the recorded receipts lead the game to skip the Buy Now screen, the wait for BuyNowStart times out. I will put a single helper on GamePlay, next to Tap and WaitFor. After the first Enter it waits up to 30 seconds for either BuyNowStart or TitleScreen, with the failure text "the receipt check". It taps B only if Buy Now actually appears, then continues from the title to MainMenu. Waiting on either state, rather than giving tests a flag for which path they expect, keeps callers unaware of receipt state.

GamePlay becomes partial so more helpers can live in a separate file. The constructor currently calls OuyaFacade.Instance.ClearReceipts() before recording the scenario's receipts. That reset probably belongs in Isolated or another setup step now, and I still need to confirm that receipts do not leak from one test into the next. Tests should cover both paths: with no receipts the helper must pass through BuyNowStart, and with a receipt it must reach MainMenu without hanging. Every existing copy of the navigation sequence should switch to the helper.